The mask cell type no longer lines up with the shared cell-type base and the mask formatter library. The shared state every editable cell type inherits (the formatter, the open editor, the enumerated type, the spin, touch-editor and overflow settings, and the sub-editor ownership flag) now goes by one consistent set of names, and the mask kind the formatter expects has a new member name. The currency, number and percent cell types already follow this. The mask cell type needs to follow too, so it builds and copies the same shared state, with no change in behaviour.

Today the mask cell type reaches into its base under names the base no longer uses. The formatter lives in m_f, the open editor in m_control, and the enumerated type in m_enumType. The copy constructor copies a row of inherited fields under unclear names such as _wordWrap, _select, _multiLineAccessInput, _allowVScrollbar, _allowHScrollbar, _drawFilletBorders, m_adjustInkHeight and m_autofill, and it clears suppressCloneEditor. Every formatter is also built with MaskType.AccessInput. The currency, number and percent cell types are moving to formatter, enumeratedType, negativeRed, spinButton, spinWrap, spinIntegerIncrement, spinDecimalIncrement, useTouchEditor, customEditController, overflowChar and ownsSubEditor, so this class has to use the same names or it will not compile against the shared base.

The copy constructor needs the most care. Its old names say nothing about what they hold, so I pair them by position with the sibling copy constructors, which copy the same inherited state in the same order. After StringTrim come the negative-red and spin-button fields. After the text orientation and rotation angle come spin wrap and the integer and decimal increments. After the sub-editor clone come the touch-editor and custom edit controller fields, and after NullDisplay comes the overflow character. Matching that order means a copied mask cell carries exactly the inherited state the other cell types carry. The statement that clears the sub-editor ownership flag stays inside the ICloneable branch, now using ownsSubEditor.

For the formatter kind I only swap AccessInput for PicMask, at every place a MaskFormatter is built: Clone, the default constructor, the copy constructor, the serialization constructor, and the lazy creation in the Mask and MaskChar setters. I want one kind everywhere. If I missed one site, a cell built one way would format differently from a cell built another way. I probably also need to confirm in the formatter library that PicMask is the picture-mask behaviour AccessInput gave, and not a different mode.

I keep the structure as it is, because a name alignment is not the place to change behaviour. Clone still gives the copy its own formatter with its own MaskChar and the custom-mask handler attached. The copy constructor still sets enumeratedType to SavesDefaultValue after copying it from the source. The serialization constructor still attaches the custom-mask handler only when dataVersion is greater than 1. In both setters the open editor still gets the formatter straight away. After that the code returns early, before RefreshMaskFormat, when the editor is hidden or its value is an empty string. If its value is null, it skips the refresh.

Other files change alongside this one: the base class that declares the new field names, the sibling cell types, and the mask formatter enum. Anything else that reads the old names on this class, such as other code in the same project or a subclass, probably needs a search. The field names go away, but the serialization keys ("mmaskChar", "customMask") do not, so saved data should still load.

A test should build a mask cell with a custom mask string, mask character and custom character sets, then clone it and copy it. Each copy should format a sample value the same way as the source. Changing Mask or MaskChar on a copy should leave the source alone. The test should also check that the copy constructor carries over the shared flags, such as spin button, touch editor and overflow character. Finally it should round-trip the cell through serialization and check that the mask, mask character and custom character sets come back and still format the sample value the same way.